In instruction mode, the move control for a step picture's selected parts (the buffer exchange handle) has no builder. Its centre cube and axis sliders are not set up to render or take clicks, so users cannot drag selected parts inside a step picture.

Prefabs are assembled by builder functions, which a table maps to prefab paths. "ActionPalette/MoveTool/Move Control for BufferExchange" has no entry in that table today, so nothing builds its handles. The handle is a root with four children: "CenterCube", "Slider_X", "Slider_Y" and "Slider_Z". Each child needs a MeshRenderer to be drawn and a BoxCollider to be hit. Each must also sit on the "ActionPalette" layer, so that the palette's camera and raycasts see it and the UI layer does not. The root takes the ActionPaletteForBufferExchange script.

I am writing this as a static builder next to Part and BorderGenerator, not as inline lambda code in the table. Four children plus a controller is too much for a one-liner. I loop over the child names rather than writing each one out. The mapping entry also has to be registered. A test should check that each of the four children exists, is on the ActionPalette layer and has a renderer and a box collider. It should also check that the root has the controller.